Each time the event mission list view is enabled, it starts one more transition-voice subscription, and none of them is ever released. A later Bind can then play several overlapping voices and expression changes. Enabling the view also fails when no view model has been bound yet. The voice should play once per bind, only while the view is active.

Today OnEnable subscribes to the _viewModel reactive property. The chain maps each view model to PlayRandomVoiceAndChangeExpression, with a lookup into _voiceAndFaceData by OnTransitionVoiceType. The subscription is thrown away. Every enable/disable cycle therefore leaves one more live subscriber behind. Subscriptions that outlive a disable keep reacting to new Bind calls even while the object is inactive. A reactive property also replays its current value to a new subscriber, so on first enable with nothing bound it emits null, and viewModel.EventNaviCharaViewModel throws.

I hold the subscription in its own field instead of adding it to _subscriptions. That CompositeDisposable is probably tied to Bind's lifetime, and mixing it with the enable lifecycle would muddle both. OnEnable disposes any leftover subscription first, in case of an odd enable order. OnDisable disposes it and clears the field. A null filter guards the replayed initial value. A test should pin down that toggling the object several times and then binding plays the voice exactly once, that enabling before any Bind does not throw, and that no voice plays while disabled.